Clearing a hint from the menu sometimes frees the wrong slot. Once the hint slots have been shuffled, clearing a hint by its original position (0 to 3) marks some other slot as free. The slot that really held the hint stays marked as taken. The right slot should be freed no matter how the slots have been reordered.

Right now ClearHintAtPosition uses pos as a direct index into posChecks and sets that entry's free flag to true. The doc comment already says pos is an original slot index and not an index into the shuffled array. It admits the lookup only works until the first shuffle. After a shuffle, posChecks[pos] points at whichever entry landed there, so the wrong slot is freed. The slot that really held the hint stays occupied and can probably run out over time.

Each entry carries its own pos field, so I'll find the entry whose pos matches and free that one. I could instead keep a second map from original slot to current index, but it would have to be updated on every shuffle. A search over four entries costs little and can't drift.

If no entry matches, FindIndex returns -1 and the indexing throws. I think that's better than quietly freeing the wrong slot. Callers still need a look to confirm they always pass a valid original pos.

I'll rewrite the comment to describe the lookup by pos. A test should shuffle the slots, clear a hint by its pos, and check that exactly the entry with that pos is freed.